The literal 32 has been replaced across the designer and logic code by a constant named ComboBoxLength. It now sets TabIndex values, sizes, colour channels, fader ranges and a gain code, which is misleading. Each of these spots should hold the literal value it means on its own.

In this designer file, trkNotch3Q gets its TabIndex from ComboBoxLength. That name says nothing about tab order, and the same constant has turned up in unrelated places: the Size of label47, MouseOverBackColor channels, the expFader limit for the ALC thresholds, and the 0x20 ADCGain code. A sweeping replace of the number 32 probably caused this. If someone later changes the combo box length, tab order, layout, colours and dB curves would all shift with it. The designer also expects plain literals, so it may rewrite or fail on this line. I am restoring the literal in each place rather than adding new constants, because these values have nothing to do with each other.

For trkNotch3Q, the right value is TabIndex 32. That keeps the current numeric value, so tab order does not change. Other files need the same fix, and I still need to check the files I have not opened for more uses of the constant. Then I need to decide whether ComboBoxLength itself should stay, and it probably should only where it really sizes a combo box. No behaviour should change. A test should confirm that expFader still maps fader position 100 to 0 dB and position 0 to -32, and that the designer still opens this form.